The expedition tests cover too little. The existing test registers the expedition proxy by hand, so it does not start the expedition the way the loading panel does through its module. Nothing at all exercises a level's fight from start to end. Wanted: the existing test starts the expedition through its module, and a new test drives a full level against a running game host. That level sets the difficulty, asks for and shows the enemy team, starts the fight from the formation, plays it to its result, and reaches the reward panel. Without this, regressions in that flow go unnoticed.

Today the only expedition test calls Facade.Instance.RegisterProxy with a fresh ExpeditionProxy and removes it by ExpeditionProxy.NAME afterwards. That checks what the proxy keeps of the server's data: used heroes are kept and dead ones are dropped from the team. It skips whatever ExpeditionModule does when the loading panel starts it. If the module registers other things, such as mediators or listeners that the real game relies on, the test misses them. So the first step is to switch that test to ModuleManager.instance.AddAdditionalModule(typeof(ExpeditionModule)) and to undo it with RemoveAdditionalModule in the finally block. The assertions themselves stay as they are.

The bigger gap is the fight. An expedition level runs through several protocol steps. Difficulty is set with 26007, the enemy team is asked for and returned with 26003, the fight is asked from the formation with 26004, and the result is settled with 26005. Each step opens or reacts to UI: the other-team panel, its fight button, the formation panel's fight button, the battle itself, and finally the reward panel. None of that has a test. I want one test that walks the whole chain against a GameHost with a real socket. Then the outgoing commands, the UI taps and the incoming replies are all checked together, not as isolated proxy calls.

The setup copies what a logged-in player looks like. GameConfig.PORT is set to 0, the host is started, and ProtocolManager's offlineSender is cleared so traffic really goes to the host's server. The socket connects to host.server.port, a gameServer entry is set, TPL data is initialised for the simulator, and the player and hero managers are initialised. The server then pushes 13001 for the player and Update_heroCmd for two heroes, 2001 and 2002. The formation needs a team to send, so those heroes are saved as the team for FormationType.Mirror. I take that to be the formation type the expedition's formation panel reads, but I still need to check it. Only after all this is the module added and its proxy retrieved, and a 26000 reply gives it a starting state.

Sends happen asynchronously over the socket, so I need a small helper that polls host.server.lines for a "<- cmd " prefix, with a bounded number of short sleeps, and returns the last match. With that helper the test asserts several things. SetupExpeditionDifficultyCmd goes out. CheckExpeditionHeroDateCmd carries "level":0. The other-team panel shows the opponent's name "Opp". After the taps, Expedition_FightCmd carries "fightHeroList":[2001,2002].

The battle runs on frames, not wall time. So I step the host one frame at a time, up to a generous cap, until ExpeditionFightResultCmd appears. Then I assert it starts with "fightResult":1000. The 26004 reply sends factor 1000 and a single weak enemy at level 1, so the saved team should win, and the test pins that win value down. After an empty 26005 reply and a few frames, GUI_CopyReward must exist in the scene.

Edge cases are mostly about state leaking between tests. HeroManager and PlayerManager are singletons, so they are cleared in a finally block. The GameHost is disposed by its using block. The module the new test adds is not removed in its finally, which probably deserves a look given that the first test cleans its own up. There is also a fixed frame count after the first tap, and the formation panel needs time to open. If it turns out too short, the lookups will fail loudly rather than pass by accident.